When a level name isn't in the active design file, the level lookup hands back null instead of falling back to the "Default" level, because Levels.Find returns null rather than throwing. Callers then get a null level. An unknown name should fall back to "Default" and log the "not found" message, whether the lookup throws or returns null.

Right now the method calls microstationApplication.ActiveDesignFile.Levels.Find(levelName, null) inside a try and returns whatever comes back. Only the catch path prints "Level [name] not found. Setting element to level 0." and moves on to the Find("Default", null) fallback. Find signals a missing name by returning null, so the usual miss skips the fallback and the caller gets null. I'll check for null after the first Find and return the level only when it is non-null. I'll move the message out of the catch so both the null case and the throw case print it and then fall through to the "Default" lookup. That's cleaner than throwing artificially inside the try just to reuse the catch.

If "Default" is missing too, that second Find returns null, and the comments need to say so. The earlier note that the lookup "can throw to the caller" no longer fits the null-returning behaviour, so I'll reword it. A test should cover three cases: a name that doesn't exist should give the Default level, an existing name should come back unchanged, and with no Default level the result should be null. Callers that assign the result probably still need a look for how they handle null.